The Type05 robot's mind can move from the body it runs into a dormant one, but the rules that pick which dormant body receives it cover only part of what is needed. There is no rule yet for the nearest body that can take the mind right now. There is none for which sleeping body should answer a noise instead of the robot. There is none for which body should take over a hunt when the hunted player makes a noise. These choices should be plain, deterministic rules on the body ledger, so the AI behaves predictably and each rule can be tested without a running game.

The handover rules class already holds selection helpers that end by returning a best index. It also has SquaredDistance and an Insert helper that keeps a sorted candidate list. The ledger exposes Count, Eligible(body, now), Record(body).Shown and Current. The AI's TryHandover takes a target index. What it lacks is a way to choose that index for the nearest-eligible, noise and hunted-noise cases. I want these as static functions over the ledger, with hearing and reachability passed in as delegates. That keeps Unity raycasts and NavMesh queries out of the rules, so tests can feed fake callbacks.

NearestEligible is a plain scan for the lowest squared distance among eligible bodies, and it returns -1 when none qualify. PickHearer is subtler. I collect the eligible bodies inside range, nearest first, into caller-supplied indices and squared buffers, so the AI allocates nothing per noise. Collection stops once indices is full. I then walk the list while each body is clearly closer than the robot, meaning squared distance below 0.65 times the robot's squared distance. The first body whose hears callback returns true wins. The return value has to tell apart two cases. If no body was that much closer, the robot keeps the noise and I return ledger.Current. If some were closer but none heard it, I return -1. Because the list is sorted, the first body that fails the 0.65 test ends the walk.

HuntedNoiseCandidate takes the nearest eligible body that meets all of these: it lies within proximityWake of the noise; its squared distance times 1.96 is below currentDistSqr, which is 1.4 times closer in plain distance; and both hears and reaches pass. I check the cheap distance tests before calling the delegates, because hears and reaches are probably raycast and path queries.

A test should pin down several cases. Ineligible bodies, including ones still cooling down, are skipped. A body exactly at the 0.65 or 1.96 boundary is rejected, because the comparisons are strict. PickHearer returns Current when no body is closer, and -1 when closer bodies were deaf. When several bodies would hear, the nearest one wins. A full buffer caps how many bodies are considered. The AI call sites still need a look so they treat -1 and Current correctly.